The specter-chase reset test in ArenaTests also drives the chase's cheat buttons: give a ticket, clear the current stage, reset all stages. Those assertions are tangled into a test that is meant to cover spending a reset ticket. The test should check only the confirm-and-spend reset flow, so that a failure points clearly at that behaviour.

The test runs account_arena.json. It taps Menus/Spector, then ResetButton, and checks the confirm popup. That screen shows ResetTicketCount "1" and the message about using a reset ticket. It then checks that the ok tap sends "220001 specterchase/reset -> S=0" and that the count drops to "0". After that the script goes on: it taps TurnOnCheatButton, then the ticket, clear and init cheat buttons, and checks screen 3 and the scene. Those later checks test developer cheats, not the reset, and they make this test depend on cheat UI and on timing through extra waits.

I'll cut the script after the second screen and drop the three cheat assertions and their comment. The leading comment and the first four asserts stay as they are, so the test still fixes the ticket count before and after and the exact server call. Screen indices 1 and 2 do not change, because the earlier taps are untouched. If the cheat buttons still need coverage, it probably belongs in its own test. Nothing else in the file has to change for this.